The settings-upgrade helpers in DtoHelper no longer bind cleanly to the application settings DTO. The bare name AppSettingsDto is probably ambiguous or resolves to the wrong type now. ApplyUpgrades and its v4 and v5 steps should again accept the settings DTO, so stored settings still upgrade on load.

ApplyUpgrades, ApplyUpgrades_v4 and ApplyUpgrades_v5 all take a parameter typed by the bare name AppSettingsDto. ApplyUpgrades runs the v4 steps first, then the v5 steps. My best guess is that another type with the same simple name is now visible where this file resolves names, so the compiler no longer reliably picks the settings DTO. I could add a using alias, rename the other type, or write a global:: path. Qualifying the three signatures as Settings.AppSettingsDto is the narrowest fix. It names the intended type at exactly the points that matter and leaves the upgrade bodies alone.

The upgrade logic itself doesn't change. The v4 steps still run before the v5 steps, and the version-parsing rules still apply as before. I still need to check other unqualified uses of AppSettingsDto in this file and in callers, such as the method above that builds and returns a dto. They may hit the same ambiguity. A test should pin down that a DTO saved at an old version still passes through both upgrade stages in order.